After a versus match in which player two plays Tatsufumi, his sounds go silent when the tutorial is started from the title screen. The end of the versus match unloads player two's sound bank, and the tutorial then plays without his voice and effects. He should be heard in the tutorial no matter what was played before, and this sequence needs a regression test.

The existing tutorial test only checks that the tutorial flag is stored in PlayerPrefs. Nothing covers what happens to audio when the tutorial follows another mode. When a versus match ends, player two's bank is unloaded. If the tutorial relies on Tatsufumi's bank still being loaded, rather than loading it itself, his events fail quietly. Whether the tutorial loads that bank on entry still needs a look. For now I want a test in a separate TutorialAfterVersusTests class that reproduces the exact path.

The test drives real input through Play. It sets GameState.VersusBeats to 4 so the match ends quickly. It enters versus, and has player two move left, left, up and confirm. It asserts that PlayerTwo.Type is TATSUFUMI, so the menu layout cannot silently change which fighter is picked. It fights back to CharacterSelect and escapes to Title, then picks the third menu entry to reach Battle. It fights until Title and asserts that the log contains a "[sound] event:/Fighters/Tatsufumi/" entry. The fight assertion prints Play.Log on failure to help debugging. Checking the path prefix, not one event, keeps the test from depending on which line he speaks.